When the buy-gold-or-silver HUD searches gift bags for one that contains the needed item, the reward list it keeps can belong to a different bag than the one it selects. The displayed or granted rewards should always match the chosen gift bag.

Right now, for every item whose GiftBagType matches, the loop overwrites _rewards with that item's parsed rewards before checking whether it contains _itemId at all. _giftBagData only changes when a reward entry's x equals _itemId. So if no bag has a count at or above _needNum, the search runs on. Later bags of the same type that lack the item still overwrite _rewards, while _giftBagData keeps pointing at the last bag that did contain the item. The two fields then disagree.

I'll parse into a local list and assign _rewards in the same place as _giftBagData, so both always describe the same bag. The early break when y >= _needNum behaves as before. If no bag contains the item, _rewards keeps whatever value it had before the loop, and I should check that this initial value is sensible. A test should set up several bags of the same type, with the last one missing the item, and confirm that _rewards matches _giftBagData's rewards.